The dyna "upcoming discontinuation dates" lookup crashes with an IndexOutOfRangeException when the query returns more than ten distinct dates. It should list the first ten and ignore the rest. The screen should keep working however many dates the master data holds.

Right now Dyna_Get_KeikaDay loops on DynaDataRdr.Read with no limit. For each row it increments lngIndex first and then writes into strDynaKeikaDay(lngIndex). Slot 0 stays empty and dates fill slots 1 to 10. An eleventh row pushes the index past the array's end and throws. The existing comment already admits this. I could grow the array or switch to a list. But callers, and the new basMain loop, index from 1 to the returned count, so the array looks meant to hold ten. Capping the loop keeps that contract. I'm putting lngIndex < 10 before the Read call in the AndAlso, so the reader isn't advanced past the tenth row for nothing.

A test should cover the empty case, with only past or odd dates returning 0. It should also cover eleven dates from today onward plus a duplicate and a past date. That case should return 10, with today in slot 1 and today+9 in slot 10. This relies on the query ordering the dates ascending and de-duplicating them, which I still need to confirm.